The click handling uses raw layer-mask integers in its point raycasts, such as 512 here and 17 elsewhere. Nobody can tell which layers these mean, and they silently break if layers are renumbered. The masks should be expressed by layer name, with no change in behaviour.

When the mouse button is released, this handler converts the mouse position to a world point and casts a zero-length Physics2D ray there with mask 512. It then checks whether the hit transform is touchBox's transform. 512 is bit 9, which I take to be the ColliderButton layer. The comment only says "512 is the layer mask bit it tests", which explains nothing. ClickPlayEffect has the same problem with 17, which is the Default and Water bits.

I want named mask constants on a shared Layers class, so each call site reads by layer name. I prefer this over calling LayerMask.GetMask with strings at each site, because constants avoid string typos and runtime lookup and keep the bit values in one place. Each constant must equal the old literal exactly: COLLIDER_BUTTON_MASK must be 512, and DEFAULT_MASK | WATER_MASK must be 17. Otherwise hit results change. A small test should assert those values and, ideally, that they agree with LayerMask.GetMask for the named layers. The other files that use literal masks probably need the same treatment and still need a look.